When a client record is opened for editing, two problems show up. Its representative/commission grid and its authorized-participants grid stay empty. The city combo box is filled with the cities of the record's state, but the record's own city is not selected in it. The user sees an incomplete record and could save it without a city.

Loading a record today fills the text fields from item. Several lists load on background threads, and each thread hands the real work to Application.Current.Dispatcher.BeginInvoke with an async action. The city thread awaits cidades.BuscaCidades for item.uf and assigns the result to cbxCidades.ItemsSource. Nothing afterwards selects item.codcidade, so the combo shows no city. GridClienteComissao and GridClienteAutorizado are never filled during this load.

I'll add another thread in the same style, and inside its dispatched action await s_ClienteRep.ListaClienteRepresentante with id_clifor.ToString() and sParticipante.BuscaParticipante with id_clifor. I'm keeping the existing pattern rather than restructuring it. The city selection has to happen inside the same async action, right after the await. If it were set in the synchronous code further down, it would run before ItemsSource exists. I'll pick from cidades.ListCidades, matching cod_ibge to item.codcidade. This assumes BuscaCidades fills that list, which is probably true but needs a check. FirstOrDefault leaves the selection empty when the code is missing from the list. A test should open a record and check that the selected city's cod_ibge equals codcidade, and that both grids hold that client's rows.